When a file-backed object cannot be written to disk, its commit still looks successful. The object ends up marked persistent even though nothing was saved. A failed write should fail the commit and leave the object in its previous, non-persistent state, so callers know the data was lost.

Today the file wrapper's write path catches every exception and only increments _errorsWriteFile. Whoever called it never hears about the failure, so Commit carries on and the object's state moves to StatePersistent as if the file had been stored. I want the catch to keep counting the error and then rethrow. The commit then aborts and, probably, leaves the old state. I could have the writer return a success flag and have the caller check it, but the commit machinery would need a look to make sure it honours that flag. A rethrow travels through whatever path it already uses for failures. One detail: the rethrow skips the _fileInProgress = null that follows the try, so the catch has to clear it itself before throwing.

For the test, I commit a Pet once through BaseWrapperFileDirect, then delete its xml file and create a directory with the same path so the next write must fail. After changing Age, Commit should throw, and State should not be StatePersistent.